The FNV offset basis and prime are written out by hand in every generated Ebx GetHashCode override, in several spellings. Every record should draw these two values from one shared definition, so the hashing is obviously uniform and cannot drift between classes.

This GetHashCode seeds with unchecked((int)2166136261) and then, for Url, SnapshotRefreshFrequency, Enabled, SSL and GzipCompression, multiplies by 16777619 and xors in the field's hash. Sibling Ebx classes do the same mix but spell the seed as -2128831035, (int)0x811C9DC5 or (int)2166136261, and the prime as 16777619 or 0x1000193. These are the same numbers, but nobody can tell that at a glance, and a typo in any one spot would quietly change one type's hashes. I'm moving the seed and prime onto a shared FNV1Hash holder with Init and Prime members, and pointing every override at them. The field order and the per-field GetHashCode calls stay exactly as they are.

The members need to be int constants, which probably means const int with the value wrapped in unchecked, so they fold the same way as the literals did. Some call sites sit outside an unchecked block. Whether those still compile with constant operands still needs a check. A test should assert that the hash values for fixed field values are identical before and after the refactor.